The ErrorRecordItemFactory helpers (Fatal, Error, Warning and Information, in both overloads) name their ErrorId parameter "item", and Fatal names the record it builds "i". That is misleading: the argument is an error identifier, not an error record, and a one-letter local is hard to follow in a method that also walks the stored errors. I would like the parameter names, their XML documentation and the local to say what they hold, so that IntelliSense and readers see the right meaning. Behaviour, messages and the exception thrown should stay exactly as they are.

Every public factory method in this class takes an ErrorId as its first argument. It calls ToString on that value to get the identifier string and passes the result to the ErrorRecordItem constructor along with a severity, msg1, context and msg2. That parameter is called "item", and the param tags in the doc comments say "item" too, even though each describes it as the error id. In Fatal the new ErrorRecordItem goes into a local called "i". Fatal adds it to ErrorRecordStore.Instance, loops through the stored errors until an eNothing severity comes back, and then throws EcuExtractConverterException with that item's ToString. So the record is called "i" while the identifier is called "item", which is the wrong way round and confusing.

The fix is to rename. The ErrorId parameter becomes "id" in all eight methods: Fatal with four and with three arguments, Error, Warning, and Information with four and with three. The Fatal local becomes "item", which frees that name for what it actually holds. I also considered "errorId" and "record". "id" matches the existing doc text "error id" and is short, and "item" fits the ErrorRecordItem type name and the "nextError" variable in the same loop. The reason for renaming the local along with the parameter is to avoid two things called "item" meaning different things in the same file.

Renaming a parameter in C# is not entirely free. Any caller that uses a named argument such as item: ErrorId.X will no longer compile. Before changing anything I still need to search the solution for named-argument calls to these methods. Positional callers are not affected, and the binary signature stays the same apart from parameter metadata. Every param tag has to change to the new name. Otherwise the compiler's XML doc checks would flag a mismatch, and the docs would be wrong again. One Information tag is indented with a tab instead of spaces. I will change only its name and leave the whitespace alone, so the change stays a pure rename.

Inside each body, every use of the old name has to switch over. That covers the ToString calls and the forwarding calls where the three-argument overloads pass "" as msg2. In Fatal it covers AddItem and the throw. A missed spot would not compile, because after the rename "item" no longer exists in the helper overloads. In Fatal, though, "item" will be the record, so I need to check that the ToString inside the constructor call uses "id". If it kept "item" it would refer to a variable that is still being declared, and that is a compile error, not a silent bug. The comments in the bodies about store order and suppression of information output stay as they are. The one about the fatal item being stored before the dump loop mentions the item, and it still reads correctly.

Behaviour must not change. Information still returns null when OutputInformation is false, and the three-argument version still checks that flag before forwarding. Fatal still stores the item before dumping the earlier errors and still throws with item.ToString().

No new logic is needed. A regression test should pin down the following. Fatal throws EcuExtractConverterException and its message equals the ToString of the record built from the given id and messages. Error and Warning return items with the right severity and identifier text. Information returns null when OutputInformation is false and an eInformation item when it is true.